In the access-control view, failures on the way to a role assignment are not reported to the user. If the member search fails (for example the service is unreachable or returns an error) while assigning a role, the exception escapes an async void handler. The same happens when a role is selected in the permissions panel and its grants cannot be loaded. The user should see a clear German message dialog instead. The view should stay usable, not break silently or crash the app.

The role assignment handler already catches errors around the final `AssignRoleAsync` call and shows "Zuordnung nicht möglich". Everything before it runs unguarded: the `SearchMembersAsync` call, plus whatever lookups happen between the search and the assignment to build the member, scope and date choices. `PermissionRole_Selected` awaits `GetRolePermissionsAsync` directly. Both are async void event handlers. An exception thrown inside them does not come back to any caller. It probably goes to the synchronization context and can take the app down, or at least leaves the user with no feedback.

For the assignment flow, I wrap everything from the member search through the existing assign block in one outer try/catch. It uses the same title "Zuordnung nicht möglich" and `ex.Message`, so the user sees one consistent message no matter which step failed. I keep the inner try/catch around `AssignRoleAsync`, so that path behaves exactly as it does today. The outer catch only picks up what used to escape.

The permission flow is different. I guard only the grant fetch and show a "Zugriffssteuerung" alert that says the permissions could not be loaded. Then I return early, so `LoadScopeDisplayNamesAsync` and the hint text do not run against stale data. One side effect remains: `_permissionRole` has already been set to the new role by that point, while `_roleGrants` still holds the old grants. That mismatch probably deserves a follow-up look. `LoadScopeDisplayNamesAsync` itself stays unguarded here.

Tests should cover three cases, each with a fake service:
- `SearchMembersAsync` throws: the alert appears and no assignment is attempted.
- `GetRolePermissionsAsync` throws: the alert appears and the hint text is not updated.
- A failing `AssignRoleAsync` still produces exactly one dialog, not two.